The profile-loading tests miss several first-run and partial-profile behaviours, and at least one is wrong today. On a fresh profile the AdVision folder default is written to the file, but the in-memory path is left empty. On Mono the receipt printer never resolves to the system default queue. I want the tests to lock in the behaviour we expect. A new profile gives the default AdVision folder and a receipt printer named after the default queue. A released OPOS printer prints nothing. An empty device name leaves OPOS printing off. A font section with only some entries falls back to defaults.

The profile test builds a profile and calls `InitailProgramFrontVariable`. It checks the drawer port, logo data and the OPOS flag, but not the AdVision folder or the receipt printer name. When `pRoMiSeAdVisionFolder` is blank, the loader writes "C:\Program Files\pRoMiSe\pRoMiSeAdVision" back to the profile. It then assigns the still-empty `strData` to `POSAdVisionFolderPath`, so the first run ends up with an empty path. The fix is to give `strData` the same default before it is assigned. The test should assert that exact path on a fresh profile.

The receipt printer name probably comes from `PrintDocumentDefaultPrinter` when the profile names none. That code sets `PrinterName` to Nothing and relies on .NET picking the default queue. Mono keeps Nothing instead, so the result is an empty name. I would rather read the name from a freshly constructed `PrinterSettings`, which names the default printer on both runtimes, than branch on the runtime. The test environment's run.sh makes "Receipt" the default queue. So the profile test asserts `POSReceiptPrinter.PrinterName` is "Receipt". The old device test that expected an empty name has to turn into one that expects "Receipt".

For the OPOS lifecycle, the existing test already checks that `ReleaseOPOSPrinter` closes the device. I also want a `TestOPOSPrint` issued after release to leave nothing in the fake printer's `PrintedText`, so a released handle is never used. At the end, the test currently just forces `POSPrintReceiptFromOPOS` back to False. That hides whether an empty `ReceiptPrinterName` really keeps OPOS off. Instead I clear the name in the profile, reload, and assert the flag is False. This also leaves the shared static state clean for later tests.

The partial font section deserves its own test. A profile with only `ReceiptFirstLineHeaderFont` set should load that font at 20pt. The cash-change, time-in/out and time-in/out footer fonts should equal `SystemFonts.DefaultFont`. The receipt printer should still resolve to "Receipt", and the job-order header font should come out at 16pt. Because `clsUtilData` is static and shared across tests, I set `POSReceiptPrinter` and `POSJobOrderHeaderFont` to Nothing before loading. That way the assertions prove the loader filled them rather than passing on leftovers from another test.